The gem shrink-back code wraps its Math.Max results in explicit float casts that do nothing, which clutters the logic for both regular and master gems. Tidy it so it reads cleanly, while keeping the shrink rate and minimum sizes exactly as they are.

When a gem isn't zapped, its Scale drops by .001f times the elapsed milliseconds. It is clamped to 1.0f for ordinary gems and 8.0f when isMasterGem is true. Each Math.Max result is cast to float. Both arguments are already float: the literal bounds carry the f suffix, and .001f times the int Milliseconds is float. So if Scale is a float field, as it probably is, the float overload of Math.Max is chosen and already returns float. The cast adds nothing.

I'll drop the two casts and leave the arithmetic, the bounds and the branch untouched. I'm not rewriting this further, for example by merging the branches into one call with a chosen minimum, because that goes beyond a cleanup. It is worth confirming that Scale's type really is float, since a double property would make the cast necessary. A test should check that an unzapped gem still shrinks at the same rate and stops at 1.0 or 8.0.